When a queued action or function throws while it runs, the task that callers await never completes, so they hang for good. A failed invocation should end the awaited task instead of leaving it pending, and the original exception should still surface where it surfaces today.

In the function invoker, Worker calls Invoke and passes its value straight to _tcs.SetResult. If Invoke throws, SetResult never runs, and the exception leaves Worker with _tcs still pending. In ActionInvokerBase, the run method returns early on its guard condition and otherwise just calls Invoke without touching _tcs in that method. So an exception there strands any awaiter as well. Probably the action's _tcs is not completed anywhere else on success either. I still need to confirm that, because completing it twice would throw.

I will wrap both Invoke calls. On failure, I call _tcs.SetCanceled and then rethrow, so whatever handles the exception on the worker side still sees it. On success, the action path calls SetResult(true) after Invoke. I choose cancellation over SetException so awaiters get a plain canceled task rather than a second copy of the error. I also still need to look at what the early-return path leaves _tcs as. A test should make Invoke throw and check two things: the awaited task ends up canceled rather than pending, and the exception still propagates. A matching success test should check that the task completes.